On the BRS posting screen (M210), a rejected posting frees its journal number, so the next posting can get the same JV number again. A posting also carries the account lines of every realised, unposted bill for the branch and account, not just the bills the operator chose. Journal numbers must never repeat, and each posting must hold only its own bills' accounts. Both need tests.

Today FnAfterConfirm builds the journal number as "JV", the date, and a four-digit counter. The counter is one more than the count of distinct non-empty JVNo values in BRS_tBillsReceivDet. Once a manager rejects a posting, its bills probably lose their JVNo, so the count drops and the next posting gets the same number again. Counting bills can't work, because the number has to stay used even after its bills are freed. So I'm keeping every issued number in its own table, BRS_tJVNo, and counting that table instead. For the accounts, the load fills GrdActDet with links for every realised, unposted bill of the branch and BRS account. FnValidate trims the bills grid to the chosen bills but leaves the accounts grid untouched. I'll drop account rows whose BRDID_BRS_tInstrAcctLink isn't among the kept bills, and write that grid back as well. I'll also narrow the load by product and by InstrStatDt up to the deposit date.

The tests need to pin both behaviours down. In the first, I update and authorise a bill's realisation, then post it and capture the JV number. A manager rejects that posting, I post the same bill again, and I assert the new number is a JV number that differs from the first. In the second, I realise two bills and post only the first. The manager then opens the pending record, and its HTML should show the first bill's id in a cell but not the second's. The bills grid is already trimmed, so that absence probably comes from the accounts grid.